Each cloud save in the game adds another subscription of the save-completed handler to CloudPersistenceManager.OnSaveCompleted, and nothing removes it until OnDestroy. After several saves, one completion runs the handler several times. Each completion should run it exactly once, however many saves happen in a session.

Right now the save path reads the file into a byte array and then subscribes CloudPersistenceManager_OnSaveCompleted to CloudPersistenceManager.OnSaveCompleted. It never unsubscribes first. The doc comment on the handler even says each save adds it again and that it is only cleared in OnDestroy. So after N saves there are N copies of the delegate, and every later completion runs the handler N times. That probably means repeated UI feedback or repeated follow-up work.

The simplest fix is to unsubscribe the handler just before subscribing it. Removing a delegate that isn't attached is a no-op in C#, so the first save is fine. I could instead unsubscribe inside the handler, the way the load handler apparently does. But this subscription is meant to stay live until OnDestroy, so I'll keep that lifetime and just stop the duplicates. I'll also update the doc comment. A test should run several saves and check that one completion calls the handler exactly once.